The device-level test suites carry job numbers from an external catalogue (J1–J25) in their class comments, method names and [Fact] comments. For example, there are methods like J7_J20_IntroShowsTheWalkSharesItsLinkAndBeginsAtAStop, and a comment points at shared/gaps/app.md §1. Those codes mean nothing to someone reading the tests alone, and they clutter the test runner output. The test names and comments should describe behaviour in plain words, with no reference to an outside numbering scheme.

In WalkJobTests, the class comment opens with a list of job codes ("J7-J11, J18, J20-J22:"). Every test method is prefixed with one or more of those codes, for example J9_SheetOpensClosesAndDragsWithTheMapInsetsFollowing and J21_J22_ReadingAloudPausesResumesAtItsSentenceAndAudioPlaysToTheEnd. The part after the prefix already says what the test checks. The prefix only ties the test to a numbered list kept somewhere else. If that list is renumbered or dropped, the names become misleading. They also make the xUnit display names longer and harder to scan.

I could keep the codes and add a mapping comment, or move them into a trait. Either way the suite would still depend on an outside list that readers may not have. Stripping them is simpler. The remaining names already read as complete descriptions, and the class comment still makes sense once the code list is gone ("A walk's introduction, walking it, and a place's detail, through the device."). The same cleanup applies to LaunchTests, HomeJobTests and MapJobTests. There the codes live in class comments, trailing "// J2"-style comments on [Fact], and J14_…–J25_… method prefixes, and the HomeJobTests comment also loses its shared/gaps/app.md §1 reference. I change all of them together so the convention is consistent.

Renaming a test method does not change its body, so behaviour stays the same. What needs checking is that no renamed method collides with another name in the same class, and that nothing filters runs by the old names. That could be a CI filter or a script using --filter with "J" prefixes, and I still need to search the project for one. No new test is needed. The existing ones should simply be discovered and pass under their new names.